The test harness writes PortalUrl and ShopConnectionString into a settings section whose name is typed in as a literal "Sync". If the production connect code ever uses a different section name, tests would silently seed the wrong section. The harness should always write where production reads.

Today the harness picks a free port by starting a TcpListener, reading its port and stopping it. It then stores PortalUrl built from that port. Separately it builds an ACE OLEDB database and stores ShopConnectionString. Both are written through SettingsStore.GetSettings().setValue with the section passed as the bare string "Sync". The production side that reads these values lives in synoTro.nf_getCConnect. Having two independent copies of the section name is the risk: a rename on one side would make the harness write settings nobody reads, and tests would fall back to defaults or fail in confusing ways.

I'll refer to a shared SYNC_SECTION constant on nf_getCConnect instead of repeating the literal. That needs the constant to exist on that class and to be reachable from the harness, and its value should stay "Sync". The production reads in nf_getCConnect probably should use the same constant too, and I still need to check them. A test that drives a sync through the harness should confirm that the configured port and database file are actually picked up.